Bought levels never show up on the map. To add a purchased level to the map's level list, the purchase code has to fill in its difficulty, map position, level type and per-slot score and status. Today the setters have unclear names, and the level type cannot be set at all.

Right now difficulty and position can only be set through zhi and the zhh overloads, which forward to SetDifficulty and SetPosition. Per-slot data goes through zhr, which writes slotStatus[i], and zhs, which writes slotScore[i]. Nothing public assigns levelType. The new purchase flow registers the bought meta into all level metas and needs all of these values. Calling zhh from it would be unreadable, though the compiler would pick the position overload from the Vector2 argument. So I'm adding plainly named forwarders next to the existing short names instead of renaming them, because other callers probably still use zhi, zhh, zhr and zhs. I'm also adding a direct setter for levelType.

The slot forwarders keep the purchase code's meaning. The best summon count goes into slotScore, and the next-level-series value goes into slotStatus. That means aqhd, aqhg and aqhf (status 0, 2 and 3) will read whatever the purchase code stores, so it needs to pass values they understand. The index i is not checked, just as in zhr and zhs. A test should build a meta with the new setters and check that aqgn-independent state matches: difficulty, position and levelType are set, zht(i) returns the count, and the status predicates reflect the stored value.